Calls in the DAL cast values explicitly to the type they already convert to implicitly, for example a short program id cast to Int32 before it goes to OptionHistory. This is noise that makes the calls harder to read. The casts should go, with no change in behaviour.

In this file, two methods declare a short program id, cPrgmIdn, and pass it to dalLDClassLibrary.OptionHistory as (Int32)cPrgmIdn. One of these ids is 859. The OptionHistory parameter probably takes an int, so C# already widens short to int without a cast. The cast has no effect and only adds clutter. I'm dropping the cast and passing cPrgmIdn directly. The value that reaches the history entry stays the same, and so does the call order: the entry is still written before the query, as the comment says.

I won't change the variable's type to int. That would touch more lines than needed, and the widening cast is the only redundancy. The same cleanup belongs in the other DAL files with the same pattern. Those include int casts on short ids, an Int32 cast around Convert.ToInt16, OracleConnection casts on gcConn, and DbCommand casts on objCmd. I still need to check that each one is a pure widening or an identity conversion, and that removing a cast doesn't pick a different overload of OptionHistory. A test only needs to confirm that the project builds and that the history row records the same program id.